Lines, arcs, circles and polylines created through this path are registered in the map image layer's entity collection instead of the drawing's own entity list. Entities created elsewhere now live in the drawing's entity list. Anything that walks that list may therefore miss these four kinds of shape, such as selection, removal, or streaming the drawing to the Glass headset. All four should end up in the drawing's entity list, like every other newly created entity.

Each of the four branches in this method follows the same steps. It casts the entity to CadLine, CadArc, Surveying.CircleEntity or Surveying.PolylineEntity, saves it to document.MapDocument, adds it to document.MapImageLayer.Entities, calls document.AddEntity, and then draws it with DrawWithLayer using a mode read from ResourceIds. The problem is the target collection. Other creation and removal sites now add to and remove from Drawing.Entities. One removal site uses IndexOf and RemoveItemAt. The Glass manager sends lines, polylines, circles, text and 3D faces through Drawing_Entity. An entity parked in MapImageLayer.Entities probably escapes whatever enumerates the drawing list, so it could be skipped when the drawing is sent or when removal looks it up.

The smallest fix is to change the collection each branch adds to, to document.Drawing.Entities. The Save, AddEntity and DrawWithLayer calls stay as they are. I am not merging the four branches, because each casts to its own type and uses its own draw mode, and that is outside this task. One thing still needs a look: whether any other code reads MapImageLayer.Entities and relied on these shapes being there. A test should create one of each type through this path and check two things. First, each entity appears in Drawing.Entities. Second, later removal via IndexOf/RemoveItemAt on that list finds it.